Stopping the EGR vent test on the EGR page sends the wrong Mode 4 frame before return-to-normal, so the vent control is probably not released as intended. The stop should send the correct vent-normal frame so the module goes back to normal operation.

Right now VentNormalAsync passes StopControlAsync a Mode4.Frame built from "F4 64 04 00 00 00 00 01 00 …", followed by Aldl.ReturnToNormal(244). The 01 sits at the same offset where Mode4.WastegateNormal carries its 08, so the frame probably drives a neighbouring output instead of the EGR vent. The frame the vent needs puts 02 in the first data byte after "F4 64 04" and leaves every other byte zero. Only that frame string changes. VentKey, ReturnToNormal(244), ResetUi and the "EGR szellőztetés visszaállítva normálra." status stay as they are.

I considered moving the string into Mode4 as a named constant next to WastegateNormal and IdleRelease. I'm keeping it inline for now so the fix stays small and the shared table doesn't grow for one caller. The vent's start frame still needs a look, to confirm it uses the same byte position. A test should pin the exact frame and order passed to StopControlAsync for VentKey: the vent-normal frame first, then return-to-normal to 244.